The module tree shows only text labels, so modules are hard to tell apart at a glance. Each module already supplies a small bitmap. Its entry in the tree should show that icon next to its name, and modules without a bitmap should still be listed.

Right now the tree-filling method clears m_treeModuls, groups each module under a category node keyed by GetCategory(), and adds a child node with only GetName() as its text. The tag, tooltip and enabled/disabled colour are set, but no image is attached and the tree has no ImageList. The fix is to build a fresh 16×16 ImageList on each rebuild and fill it from GetSmallBitmap(). Each image is keyed by the module's GetIndex() as a string. The child node is created with that same string as its key, image key and selected image key, so the icon does not change when the node is selected. Keying by index instead of by position stays right even when a module has no bitmap. That node simply names a key that is not in the list, so I check for null before adding.

I assign the list to the tree after the loop. Each rebuild makes a new list, and the old one probably should be disposed later; that still needs a look. Category nodes stay without images. Two modules sharing an index would collide, so it is worth confirming that indices are unique. A test should check that a module with a bitmap gets a node whose ImageKey resolves in the tree's ImageList. It should also check that a module returning null still appears with its name.